The cup, career and union cup tests each reach a signed-in player through a helper that belongs to the cup/career tests only. Signing in, sending a message through NetworkManager, reading the open dialog and pressing its buttons are things any test of the game needs, and keeping them in that side helper means every new suite either depends on it or copies it. The shared test host should offer the sign-in of an existing player, message sending and dialog handling itself, and start each test from clean game state, so that every suite uses one path and gets the same player.

Today these career tests begin with CupCareerSession.SignIn(host), or CupCareerSession.UseTables(host) when they only need the tables. They send messages with CupCareerSession.Send(host, factory) and read dialogs with CupCareerSession.DialogMessage(). The union cup and cup tests use the same helper, and the cup tests also call CupCareerSession.PressOk(). GameHost, the per-test host, only resets the engine, picks a fresh save folder, starts the loopback server and offers Connect and RunUntil. So the player's part of every test lives in a helper that is named after, and probably shaped around, the cup and career suites.

I want that player's part on GameHost. UseTables boots to the title, waits for the title scene, the text setup and the language object, then fetches the master packs and runs GameTotalDataManager.SetupAll. LogIn does UseTables, marks the server's player as registered with the tutorial complete, region 2, language 2, nationality 1 and club "Home FC". It then runs an optional seed over the player state and logs in. Send, DialogMessage, Dialog<T> and Press follow next to it. I prefer an instance method with a seed callback to a static helper that takes the host. Each test gets one sign-in, and extra setup goes through the seed, applied after the defaults so it can override them, or follows the sign-in. These suites all pass GameHost.SeenEveryGuide as the seed, which presumably marks the guides as seen so that no guide dialog gets in the way of the dialogs the tests check.

Moving the sign-in into the host makes clean state its job. The engine reset clears the engine's objects, but the game's own statics survive between tests in one process. So the constructor sets Sound.mIsSoundLoad to false, gives GameStateManager.mUserData a fresh value, sets DataBase.DataDefine.IsUseLocal to false, and clears the button lock. ButtonExclusiveControl is internal to the game's assembly, so I reach its static m_Instance field by reflection. Without this, a dialog button left locked by one test could silently swallow the next test's press.

In this career file the calls change one for one. SignIn becomes host.LogIn(GameHost.SeenEveryGuide), the host-passing Send becomes host.Send(factory), UseTables becomes host.UseTables(), and the dialog reads move to GameHost.DialogMessage(). Behaviour changes in one place: the league situation test expected "Lakeside FC" as the first club in mLeagueRanking. Under the new sign-in the player's club is "Home FC", and the server probably builds that ranking entry from the player's club name, so the expectation becomes "Home FC". The point and ranking assertions stay as they are.

One edge case is the tests that change server state after logging in, such as the ended-event league and the expired raid. They set current_normal_area_id, current_event_area_id or challenge_raid after LogIn, and that still works, because the later GetCareerStats and button presses read the state when they are sent. PressOk in the cup tests becomes an explicit host.Press(host.Dialog<BaseDialog>(), BaseDialog.Result.Ok), which names both the dialog and the result. The union cup and cup suites need the same rewrite, and CupCareerSession can probably go once nothing calls it; that still needs a check across the test project.

What the tests should pin down stays mostly the same: the league id, points and ranking after sign-in, and the finish-event and raid-return dialog texts. They also cover the raid switch after a won match, and the table-only cases for the official match numbers and the ranking order. The new fact they fix is that the signed-in player is "Home FC". Since tests run one at a time in a single process, the whole suite should pass in any order, and the reset statics are what make that hold.